Running MegaCrammer under Mono shows several main-window problems. Clicking any Help or Contact web link on a machine with no usable browser ends the program instead of warning the user. Test windows open but stay invisible because the MDI area collapses. Hovering "Status Bar" shows "Show" or "Hide" based on the wrong thing, and the status-text updates for clicking the window and hovering the import help never appear. The Toolbars menu also stays disabled when its siblings are enabled. All of these should behave as on Windows, so the app is usable on Mono.

Every web item in the main window, from the support forums and homepage to login, download and upload tests, and visiting the forums, calls System.Diagnostics.Process.Start with a URL directly. On Windows the shell finds a browser. Under Mono, with no browser registered, Process.Start throws a Win32Exception. Nothing catches it, so the program ends. There are seven of these handlers, each a one-liner, so I will route them all through one private openWebPage(address) helper. It catches Win32Exception and shows a warning box naming the address. I catch only Win32Exception because that is the failure I expect when no browser can be started. A broader catch would hide real bugs. The new register dialog needs the same behaviour, so its button handler gets the same try/catch. Win32Exception lives in System.ComponentModel, so I still need to check that namespace is imported at the top of the file.

The invisible child windows come from the main form auto-sizing. Under Mono an auto-sizing MDI parent leaves its client area at 1x1, so every ChildForm is clipped away. Next to where the title is set from the edition, I will set this.AutoSize = false, with a comment saying why. I won't touch the designer. I want this decision visible in the code that runs at startup, and it costs nothing on Windows, where the form was not meant to resize to its content anyway.

The status bar hover text in ViewStatusBarMenuItem_MouseEnter checks ViewStatusBarMenuItem.Visible. The menu item is always visible while the user is hovering it, so the first branch never fires and the label always reads "Hide Status Bar". The question it is really asking is whether the status strip is showing, so both branches should test this.statusStrip.Visible. The tick on the menu item and the text then agree with what the toggle will actually do.

MainWindow_Click and howToUToolStripMenuItem_MouseEnter write to statusStrip.Text. A StatusStrip's own Text is not drawn anywhere, and every other handler writes to toolStripStatusLabel.Text. Pointing these two at the label makes "Ready" and "Learn How To Use The Import Feature" actually appear.

In the block that enables ViewMenuItem, ViewStatusBarMenuItem and the per-toolbar items, toolBarsToolStripMenuItem is left out. Its children get enabled, but the parent that holds them stays greyed, so you can't reach them. I will enable it in the same place. Whether anywhere that disables these items should also disable it is something I still want to check.

Tests should check three things. The status-bar hover text flips between "Show Status Bar" and "Hide Status Bar" as statusStrip.Visible changes. The label, not the strip, carries the status messages. A child form opened into the main window ends up with a non-trivial visible area. Opening a web page can't easily be tested headless without a browser. At minimum, a link handler called where Process.Start fails should produce a single warning dialog and leave the program running.